The permission-direction controls do not agree on the names of the `ErlaubnisRichtung` members. Depending on the control, direction 1 is `Erlaubnisrichtung_InRichtung1`, `InRichtung1` or `IN_RICHTUNG1`. The cancelled or broken state is `Erlaubnisrichtung_aufgehoben`, `Gebroschen` or `Erlaubnisrichtung_Keine`. Now that the shared enum is being unified, these controls no longer build against one common definition.

Every control should use the single, consistent set of member names. Blinking, arrow drawing and colouring must behave exactly as they do today. That keeps the controls interchangeable and easier to maintain.

This control holds an actual and a requested `ErlaubnisRichtung`, and both default to direction 1. When `ActualErlaubnisRichtung` is set to direction 1 or direction 2, the requested value is pulled along to match. Text blinking is switched on whenever the two differ, or whenever the actual value is the cancelled state. The drawing code picks which arrow is steady and which may blink based on direction 2 or direction 1. `GetGwbOwnPermissionColor` and `GetGwbNeighborPermissionColor` return red for the cancelled state and for an occupied line in the matching direction. All of this currently refers to `Erlaubnisrichtung_InRichtung1`, `Erlaubnisrichtung_InRichtung2` and `Erlaubnisrichtung_aufgehoben`.

The underlying need is that the enum's members are being settled on one naming scheme: `inRichtung1`, `inRichtung2`, and `PermissionDirection_Undefined` for the no-valid-direction case. The sibling controls currently use their own variants, and they are moving to the same names. So this file only needs its references updated. The field initialisers, both `DefaultValue` attributes, the setter logic, the arrow branches and both colour helpers all use the enum.

I am doing a plain rename rather than keeping the old members as aliases with the same values. Alias members on an enum make the property grid and `DefaultValue` comparisons ambiguous: the grid shows only one name for a value, and readers can no longer tell which spelling is canonical. A single spelling per value is the point of the exercise.

The one mapping that needs care is `Erlaubnisrichtung_aufgehoben` becoming `PermissionDirection_Undefined`. The other controls collapse `Gebroschen` and `Erlaubnisrichtung_Keine` into that same member. I should confirm in the enum definition that this member really is the cancelled/broken state these controls meant. If it landed on a different underlying value, several things would silently change:
- the "always blink while aufgehoben" rule in the setter,
- the red branches in both colour helpers,
- the fall-through in the arrow drawing, where both arrows blink together.

The properties are `DesignerSerializationVisibility.Hidden`, so form designer files should not hold the old names. Anything that persists or transmits the enum by name rather than by value still needs a look, though.

Some text stays as it is. The `Description` strings still say "default = Erlaubnisrichtung_InRichtung1", and I am leaving them for now since they are user-facing text, not code. They are now slightly misleading and worth a follow-up. The comments describing "aufgehoben" behaviour remain accurate as prose. I will lowercase the `InRichtung` mentions in the arrow comments so they match the identifiers.

A test should pin down that behaviour is unchanged under the new names:
- Setting the actual direction to `inRichtung2` also sets the requested direction and stops blinking; the same holds for `inRichtung1`.
- Setting `PermissionDirection_Undefined` blinks even when requested equals actual.
- Both colour helpers return red for the undefined state.
- With actual and requested both at `inRichtung2` and no occupancy, the neighbour arrow colour is transparent, as the comment claims.
- The default of both properties is `inRichtung1`, matching the attribute.